Three things are wrong around the end of a round. After a double knock-out, every later game-over screen keeps being chosen as if both players had been wiped out, even when one player clearly won. On the game-over screen, pushing the left stick flips between Rematch and Title from either side, so "right" can jump back to the left option. And the energy bars at the top are empty unless energy is exactly full, so a player at 850 sees no bar at all. Each should behave as labelled: the result reflects the current round, directions move one way, and bars scale with energy.

The `annihilated` flag is set to true in the InGame branch whenever both players reach zero health, and the comment next to it openly says it is only ever set, never cleared. While it is true, GameOver picks its screen from the winner margin instead of comparing final health. So one double knock-out poisons every later round for the rest of the session. The natural place to reset it is where a new battle actually starts: the countdown branch that sets `currentState = GameState.InGame` once `endTime` drops below zero, right beside where `endTime` is restored to the -1000 sentinel. Resetting it there rather than on entry to GameOver keeps the flag intact for the screen that needs it, and covers both the rematch path and any route that goes back through the countdown. I'll also reword the comment so it no longer claims the flag is never cleared.

The menu bug is operator precedence. Each condition reads as stick-pressed-edge OR D-pad-pressed-edge AND a selection check, and since && binds tighter than ||, the `selection == 0` (or `== 1`) guard only applies to the D-pad half. A fresh stick push right therefore runs `selection = (selection + 1) % 2` even when selection is already 1, toggling back to Rematch; left has the mirror problem. Wrapping the two edge tests in parentheses so the guard applies to both inputs is the smallest fix. I could instead drop the guard and clamp the arithmetic, but the existing shape with the guard is clearly what was meant, and the existing comment that explains the precedence quirk should be replaced with one describing the intended one-way movement.

The energy bars compute `(int)(player.energy / 1000 * 500)`. If energy is an integer, as the symptom suggests, `energy / 1000` truncates to 0 for anything below 1000, so the bar has zero width until energy is full. The comment right above claims 600 maps to 300 px, which this arithmetic does not produce. Dividing by `1000.0` forces floating-point division, and the outer `(int)` cast still yields a pixel width. The same expression appears in several places: the countdown drawing for player 1, the x position, source rectangle x and width for player 2, and the InGame HUD repeats all of it. Every occurrence has to change together, otherwise player 2's destination and source rectangles would disagree and the right-aligned bar would show the wrong slice of the texture.

Edge cases: at full energy nothing changes, since 1000/1000.0 is exactly 1. At zero, the width stays 0. Fractional widths truncate toward zero, which is fine for a pixel bar. For the menu, both stick and D-pad edges now share one guard, so pressing both on the same frame still moves at most once per branch; since the right branch only fires at 0 and sets 1, and the left branch checks `selection == 1` afterwards, a right-then-left in one frame is theoretically possible, but that needs both directions pressed at once, which is unlikely to matter.

I don't expect other code to need changes, though it is worth checking whether anything else reads `annihilated` or draws energy in the same truncating way.

Tests should pin down three things. After both players spend energy down to 850, the bar pixel a little inside 425 px from x 25 should be bar-coloured and just beyond it black, mirrored from x 1255 for player 2. After a real double knock-out, GameOver should use the expected background; then on the menu, left at 0 stays at 0, right goes to 1, further right by stick or D-pad stays at 1, left returns to 0, and further left stays. Finally, a following round that one player wins should no longer be judged as an annihilation.